When a Neutrino HD settings folder is read, each channel's provider name comes out with a bracketed satellite prefix such as "[19.2E] " in front of it. That prefix is written when saving to Neutrino HD. A save followed by a reload should give back the same provider names. Today it does not, so the prefix shows up in the channel list and piles up with each save.

When Neutrino HD channels are loaded, the q2 query picks one provider bouquet per channel with Take(1) and uses tb3.name as the provider name. If there is no bouquet, it uses "" and the lock is False. Generic_to_NeutrinoHD puts "[19.2E] " (a bracketed position and a space) before the provider when it writes the file. The reader takes the name as it is, so the prefix ends up in the Provider field. The round-trip test compares Provider after saving and reloading, and it would catch this.

I'll strip the prefix with a regex anchored at the start, "^\[[^\]]*\] ". It matches any bracketed text, not only 19.2E, because the position varies by satellite. It needs the trailing space, and it only matches at the beginning, so a bracket in the middle of a name is left alone. A name with no prefix passes through unchanged. The Nothing check stays before the regex is applied. The lock flag is not affected. I still need to check that no other reader path depends on the prefixed name.